Tombs on the first field's ground can't be broken. The field scatters a blank placeholder as its common object. The party's blow never recognises it as a tomb, so no reward comes. Tombs should break when the party walks into them and give the server's reward once.

Right now the host setup gives spawn.obj_common a single blank Transform named "tomb". The field scatters that on its ground tiles. The comment on the new code says Player.BreakObjImpact looks for "cemetry" in the object's name. That is why a blank named "tomb" is probably never treated as breakable. Renaming the placeholder might get it past that name check, but it would still lack whatever the real prefab carries. So I'll load the game's own Map_obj/obj_cemetry through Resources.Load and add its transform instead. The other placeholders stay as they are.

A test should enter the first field and expect 14 tombs, matching T_Field_Info's count for the first floor. The party should walk beside a tomb out of the monsters' encounter areas, so no battle interferes, and tap it. Then the test checks that the tomb count drops by one and that gold rises by 0 to 5, since the reward can be HP instead. Stepping onto the broken tomb's spot again must change neither the count nor the gold.